On several billing, operations and other pages, the 1 ms clock timer that refreshes the current date never stops. It keeps running after the page is gone, and each visit adds another one. When a page disappears, its timer should end, and only the latest Start should keep ticking.

Today Start copies the existing cancellation field into a local and calls Device.StartTimer with a 1 ms interval. The callback always returns true, so the timer repeats for as long as the app runs. On each tick it queues invoiceInfoView.currentDate() through Task.Run. Stop swaps in a new, already-cancelled CancellationTokenSource, but nothing in the callback looks at it. Nothing calls Stop when the page disappears either. Every appearance therefore adds another timer that keeps running.

My fix is for Start to create a fresh source and publish it with Interlocked.Exchange. The callback returns false once its captured source is no longer the current one. A later Stop or Start then retires the older timer on its next tick, whether or not a token was checked. I am not threading the token into currentDate, because identity comparison is enough to stop the loop. I am also adding an OnDisappearing override that calls Stop, and applying the same pattern to each sibling page. A test should check two things: after the page disappears, currentDate stops being scheduled, and calling Start twice leaves only one live timer.